Disabling and re-enabling the map object, or its update components, stops the town from growing for good. The update loops are started only once, so after the object comes back on nothing advances. The loops should resume whenever the components are enabled again, so the town behaves the same after a toggle.

Right now both components start their UpdateLoop coroutine from Start, which Unity calls only once per component. OnEnable and OnDisable just flip _running. Deactivating the GameObject stops its coroutines, and reactivating it does not call Start again, so the loop never resumes. The map component even carries a comment saying so. The clean fix is to start the coroutine in OnEnable and call StopAllCoroutines in OnDisable. That way every enable gives exactly one loop and a re-enable cannot leave a duplicate running. I'll drop the StartCoroutine calls from Start. On the map, Start still runs SetupMap. OnEnable runs before Start on first activation, but the loop probably first touches TownBlocks only after its initial one-second wait, so the grid exists by then. I'll update the comment to say that.

For tests, I'll add a helper that switches _host.Map off, waits briefly and switches it back on. In the growth test, calling it after the tiles are clicked pins that the loop still drives blocks to Unused after a toggle. In the totals test, calling it right after StopGrowth checks that toggling the map does not bring back the destroyed TownBlockUpdater or disturb the totals.